Zoom keyframe origin is described by two vocabularies. The editor tags keyframes with one set of origin names, while the timeline's accessible description checks a separate zoom-origin type. Editor and timeline should share one origin model so manual and automatic keyframes are classified identically everywhere.

When a segment's easing changes, the editor walks every keyframe whose Id is in `segmentIds` and stamps its Origin with `RecordingCameraKeyframeOrigin.ManualNode` or `AutomaticSuggestion`, depending on `manual`. It then sets the easing on the selected keyframe, records the mutation and pushes the keyframes into `_state`. The timeline builds its "Selected manual/automatic zoom keyframe" text by comparing against `ZoomKeyframeOrigin.Manual`, which is a different type. Two parallel origin enums invite drift, where something tagged manual in one place may not read as manual in the other.

I am settling on `RecordingCameraKeyframeOrigin` as the only origin type, with the members `Manual` and `AutomaticPointer`. The editor's stamping loop will use those names, and the timeline will compare against `RecordingCameraKeyframeOrigin.Manual`. That makes the older names and `ZoomKeyframeOrigin` redundant. Every other reference, including any serialization of origin values, still needs a look so that saved projects map correctly. Tests should check two things. Toggling `manual` must mark every keyframe in the segment with the matching origin. The timeline's accessible text must say "manual" only for `Manual` keyframes.